Tests that drive the Service Registry tree's right-click menu each copy the same reflection call on the protected OnMouseDown, and then look up the menu item in different ways (by name in one test, by text in another). The new edit-wizard tests need the same step. I want one shared way, in the test base class, to right-click a node and get the resulting menu item by its text.

Today the import test and the choose-registry test each reach OnMouseDown on Control through reflection, pass a right-button MouseEventArgs, then read tree.ContextMenuStrip. One test clicks at the node's bounds plus one pixel. The other clicks at 1,1, which probably lands on the first node. One finds the item with Items.Find("importDocumentMenuItem"); the other searches ToolStripMenuItems by Text. The edit-wizard tests will need this a third time, so I'm moving it into a protected static helper next to Button. It takes the tree, the node and the text, clicks at the node's Bounds offset by one, and returns the single item whose Text matches. Lookup by localized text matches how Button already works, and it doesn't depend on internal control names.

The choose-registry caller needs a ToolStripMenuItem for DropDownItems, so it casts. Both callers drop their System.Reflection import, and this file gains it. Single should fail loudly if the menu lacks the item or has two. The new tests should check that the right-click also selects the node.